In the AUTOSAR 4.0.3 domain classes, adding an ApApplicationError, ApApplicationErrorDomain, ApApplicationErrorSet, DiagnosticDataIdentifierInterface or DiagnosticRoutineInterface throws NotSupportedException. These elements should be supported. The AR40X import transformation must keep building and must keep mapping them to the right TargetLink Data Dictionary objects.

Today the AddNew… methods for these elements throw DomainClassHelpers.NotInSchema. I want them to create real items through AddNewItem<T>(shortName). That probably means the V403 namespace gains classes named ApApplicationError, ApApplicationErrorSet, ServiceInterfacePedigree and others, and the DDAPI namespace already has classes with the same names. This partial ImportTransformation file already aliases DDAPI types such as PredefinedVariant, SwAxisType and SwSystemconst, probably to avoid exactly this kind of name clash. So any place here that uses ApApplicationError, ApApplicationErrorSet or ServiceInterfacePedigree without a namespace would likely become ambiguous, or bind to the wrong type.

I could fully qualify each use instead. Adding per-type aliases that point at torneTec.TargetLink.DDAPI follows the pattern the file already uses and leaves the method bodies alone. The same fix is needed in the sibling AR40X files for ApApplicationErrorDomain, PersistencyDataElement, FieldSenderComSpec, PersistencyDataRequiredComSpec and the diagnostic and service interface types. Tests should check that the build succeeds and that importing these elements still produces DD objects. They should also check that the AddNew… methods return an item and apply the short name when one is given.